The Orders page doesn't work. Its view class is split across several files, and more than one of them declares a constructor. Most of its bindings name properties and commands that the orders view model does not have, so the counters, the date and sort pickers, paging, select-all and the sync and reconnect buttons do nothing. The status filter bar also offers only "all" and "to prepare". I want the page to show the stored Etsy receipts as cards, filter on all four statuses, show the period figures, page through results, run sync, and open a card's details window.

Today the view's constructor only calls InitializeComponent. Another part of the same partial class declares its own constructor, which wires AttachedToVisualTree, DetachedFromVisualTree and DataContextChanged into UpdateSubscription. A third part declares a plain constructor as well. A partial class cannot have several parameterless constructors, so that alone breaks the build. The main layout also calls BuildOrdersItemsPanel and BuildOrderRow, and I can't find a definition for either one, so I'll add both here.

The bindings are the bigger problem. The view binds names like SyncOrdersCommand, ReconnectCommand, IsAllFilterActive, AllCount, Orders, PagingText, LoadMoreText, TotalCount, SelectedDateFilter and SelectedCountText. The view model, as the new page test uses it, exposes other names: SynchronizeCommand, OrdersInRange, ItemsSoldInRange, DateRanges and so on. Avalonia fails quietly on a bad path, so the page renders but stays empty. I'll fix the view, not the view model, because the view model is already the contract that the tests exercise.

There is one constructor to keep, and this file is where InitializeComponent lives, so it belongs here. It keeps the subscription wiring: set _attached on attach and detach, and re-evaluate on every DataContext change. UpdateSubscription only wants a view model while the view is attached. A DataContext swap while detached must not subscribe, and detaching must release the view model it holds. The other two constructors go.

For the bindings, I'll map every path to its view-model name. The sync button goes to SynchronizeCommand, and the banner button goes to GoToSynchronisationCommand. The list source becomes VisibleOrders, with VisibleOrdersLabel for the paging text and LoadMoreOrdersLabel and LoadMoreOrdersCommand for "load more". The five summary cards take OrdersInRange, ItemsSoldInRange, RevenueInRangeDisplay, OrdersToPrepare and OrdersShipped, with the first three captions from the matching label properties. The combos take SelectedSort, DateRanges and SelectedDateRange. Select-all goes to IsAllOrdersSelected and the selection counter to SelectedOrdersCount. The filter bar gains SHIPPED and CANCELLED buttons next to ALL and PREPARE, bound to IsFilterShipped, IsFilterCancelled, OrdersShipped and OrdersCancelled. InputElement.IsEnabledProperty needs Avalonia.Input imported.

For the row template, the items panel comes from WrapItemsPanel.Build(). The card itself is built by XamlClosure_16.Build_2, whose name is unclear to me. It resolves its root object through an IServiceProvider, because its buttons open the details and shipment dialogs through the view. The existing markup context only offers a target object and property, so I'll add a small provider that implements IRootObjectProvider and returns the view as both RootObject and IntermediateRootObject. The card's own bindings live in another part of the class and need the same renaming, to CardOpacity, RemoteId, CreatedDisplay, IsToPrepare, IsCanceled, TotalDisplay, MainImage and HasImage. Its cancelled badge text also shows a raw "{loc:…}" literal and should use UiText.Get instead. I should check that OrderRowVm actually exposes all of those names.

A headless UI test should open the page with seeded receipts. It should check today's order and item counts and the revenue text, then switch the range to the whole period. It should see 100 cards, newest first, with the "100 sur 102" label, then press "load more" and reach 102. Pressing sync without an Etsy session should produce the "connect first" message. The PREPARE filter should narrow the list to the single matching order, and opening its details should show buyer, items, options, address and messages, with the copy buttons putting text on the clipboard.